The project does not build. Forms and modules use a set of named codes that are not defined anywhere: several TypAgendy names, the social-service kind, the cash-desk column, the DOKLAD agenda number, the decision type, the training-activity state and form, the user-settings type, the lunch type, the MSG_INVOLVE entity text and the diner type. Please define them so the code compiles. Their numbers must match the codebooks and database columns the forms already rely on. Every existing TypAgendy value must stay the same, because those numbers are stored.

The enumerations file ends with TypAgendy, ReportSeznamStravnikuTyp and ItemChoiceType inside a namespace. Pece2023 is the last TypAgendy member. Its comment says new members go after it so that no existing numeric value moves. Code in frmKSS, frmABO, frmSmlouva, NahrajAgendu, the training screens and clsKonfiguraceUser probably uses names that do not exist, which is why the build fails. The numbers are not free to choose. They are stored in OKPSLUZBA, POKLADNA.SLOUPEC, DOKLAD.AGENDA, ROZHODNUTI.TYP and VZDELAVANI.STAV/FORMA, so each value has to match what the data and the other code already assume.

TypAgendy needs generic names (AGENDA_KONTAKTY, AGENDA_KLIENTI, AGENDA_SPOJE) that NahrajAgendu uses. I do not want new numbers for these, because they open existing agendas. So I make them aliases: each has an explicit value equal to Kontakty, Klienti or Platba_Spojeny. Because the value is explicit, appending them after Pece2023 shifts nothing. There is a catch. A member added later with no value would follow Platba_Spojeny + 1 and could repeat an existing number. The Pece2023 comment should probably point that out, or later members need explicit values. Aliases also make ToString and Enum.GetName ambiguous for those three values. Anything that fills a combo from Enum.GetValues or matches by name still needs a look.

The other types are new. OKPSSlozkaEnum uses the OKPSLUZBY codes (3, 4, 8, 9, 10), with 4 for the care service that frmKSS uses as its default, matching DruhSocialniSluzbyEnum. ePlatbaVztazeno uses 1 and 2 for the meal and care columns, as in frmABO. FiltrPageEnum numbers the DOKLAD agendas 1 to 5. TYPSML runs from 0 to 4, as in frmSmlouva and the contracts-by-type chart. VzdelavaciAktivityStavy is As Short because the column is compared as a short, and holds only 1 and 3, the keys of CreateVzdelavaciAktivityStavDictionary that the code needs. VzdelavaciAktivityFormy holds only Skolici = 1. NastaveniTyp has Uzivatel = 0, which is the default of the new clsKonfiguraceUser.Typ property. That keeps existing settings showing every tab. TypObedu.Zadny is -1 so that no real settings type hides the lunch frame by accident. DD_ENTITY is a class with a string constant rather than an enum because ENTITA is a text column.

Where each type goes matters for name resolution. The current file ends its namespace with ItemChoiceType. I close it there and declare the new types at root level, because the callers probably use them unqualified. I then reopen Namespace Enumerations for ZamestnanecKlient, which callers probably qualify as Enumerations.ZamestnanecKlient. That suggests the existing namespace is also Enumerations, but I want to check the root namespace and imports before relying on it. ZamestnanecKlient gets only Klient = 1, the @TypStravnika value that SpPS9BeginObedNEW expects for clients.

This also ties into other pieces. clsKonfiguraceUser gets the Typ property, and a small module holds the desktop-settings enums. frmKSSPolozka and frmKontrola move from the aj and bh pair helpers to anonymous types, so those helper types are no longer needed. I am adding only the members the code actually uses, not guessing the rest of each codebook.

A test should fix the numbers rather than the names. It should check that Kontakty, Klienti, Platba_Spojeny and Pece2023 keep their values, and that each alias equals its target. It should also check OKPSSlozkaEnum.Pecovatelska = 4, the ePlatbaVztazeno values 1 and 2, FiltrPageEnum from 1 to 5, TYPSML from 0 to 4, the Short values 1 and 3, and TypObedu.Zadny = -1. Finally, a new clsKonfiguraceUser should default to NastaveniTyp.Uzivatel.